The stock manager no longer builds against the current entity model. The supplier reference on a stock entity, the identifier of a stock location, and the log helper this class calls for warnings and errors have all changed or gone. The supplier lookup and the check that a foreign-managed stock has a supplier must keep working. Stock location resolution must keep returning the location's identifier. Log messages should keep naming the affected entity's type and key, so that problems stay traceable in the log.

The stock manager reads the supplier of a stock through AddressSupplierID. It uses that property in the method that returns the supplier address DB ID, which casts to int only when the value is non-null. It also uses it in the save validation, which throws AuctionStudioException_OperationCancelledForSecurity when a ForeignStock stock has a null or negative supplier. The stock entity probably exposes this field as SupplierDBID now. The null check, the less-than-zero check and the exception text should stay the same, and only the property name should change. The location lookup returns locs[0].Key when exactly one location matches. The location entity's identifier is now ID, and the other managers being updated alongside already use ID on entities, such as uEnv.ID.

The class also needs a way to log an entry together with the entity it concerns. Some calls probably relied on a shared helper that no longer resolves; that still needs checking. I will give the class its own static log4net logger, keyed on typeof(StockManager), and a private LogData method. It takes a LogMessageType, a message and an IEntity2. It appends the entity's type name and its primary key values, joined by commas. It sends errors to Error, warnings to Warn and everything else to Debug. A null entity produces the plain message. A null primary key value becomes an empty string through Convert.ToString, so it does not throw. I am writing the helper locally instead of routing through EbaySessionManager, because the session manager has no logging API.

The call sites that use the old helper still need a review, including the LogEntry block in the location lookup. A test should check two things. First, a foreign stock with no supplier, or with a negative one, is rejected. Second, a valid SupplierDBID comes back from the supplier lookup, and a single matching location returns its ID.